When a door has no linked door, such as the one that leads back to the previous scene, walking the party into it breaks the door sequence. The screen fades out and then the game stalls. The screen never fades back in, the door never closes, and the player does not get control back. A door with no partner should run its whole sequence cleanly instead: fade back in, close, and hand control back to the player.

The enter-door coroutine in DoorObject fades the camera out, waits charEnterTime, and then reaches into enterDoor with no check. It reads enterDoor.transform.position and directOfDoor to place the group, reads enterDoor.myCameraPos for the camera, and uses the door's position and direction again when it sends currentPlayer to GoToDestination. When enterDoor is unset, the first of these throws. The coroutine dies after FadeOut. FadeIn never runs, the door is never closed, and the control block presumably stays on. One block after the WaitForFixedUpdate already does `if (enterDoor)`, so some paths were written with a missing door in mind. The final else, for forced entry before the door closes, also writes to enterDoor.isOpen and lastIntoPlayer without a check.

I'd rather not bail out of the coroutine early when there is no partner. That would skip the FadeIn, the closing and the unblock, which is exactly what goes wrong now. Instead I'll guard each use of enterDoor on its own: the SetMyGroupPositionForDoor call, the myCameraPos condition, the GoToDestination move, and the forced-entry else, which becomes `else if (enterDoor)`. Everything that doesn't depend on the partner still runs.

The test should build a door with nothing linked and hold the party into it long enough to finish the sequence. It should then check three things: the CRTL block flag is off again, the door is neither open nor pushing, and the "Fade In" trigger fired. The flag and the door state depend on code I haven't checked, so those asserts confirm it.